In the Browser panel, pressing Find on the Search tab does not list the matching objects. Typing text such as "crac" and clicking Find should fill the search table with the room's objects whose names contain that text. Users need this to locate objects.

Today the Search tab only has a trigger named "Activate On Events" that listens for MainSearch and activates the search view. The tab is created without PassEventsToActions, so events reaching it probably never get to that child trigger. Nothing registers the tab as a listener for MainSearch either, so when the search view raises that event it has no target. The Activate rule under the key "Main Search" and its script, which fill the table, are being added elsewhere. Here I only have to make sure the event reaches the tab and from there the trigger.

I set PassEventsToActions on the tab. I also register a data item "MainSearch" that points to a_searchTab.GUID through the application's data system, so the view can find its listener by name. I do not add a new path for the button. The existing trigger already expresses the intent, so I reuse it. The registration must happen after the tab's GUID exists. That holds here because the tab is constructed just above. A test should type "crac" into m_searchTxt, click m_searchBtn, and check that the Search Table lists exactly the added Crac by name.